When a sector building changes quickly between content targets, an asset load that finishes late for an earlier target can still be applied. The building then shows the wrong image. Only a load for the building's current target should take effect.

Right now the load method records `_loadingTargetName` and passes `OnObjectLoaded` straight to `AppView.Bundles.GetOrWaitGameObject`. The async callback carries no record of which content it was requested for. If the target changes and a new load starts before the old bundle arrives, the old callback still runs `OnObjectLoaded` with the stale object. I don't know exactly what `OnObjectLoaded` checks internally. It probably only reads the current fields, so it can't tell which request an object belongs to.

To fix this, I'll wrap the callback in a lambda that captures `contentName` and routes it through a small guard. If `_loadingTargetName` no longer equals that name, a newer load owns the slot, so I drop the result. If it still matches but `_targetName` has since moved away, I clear `_loadingTargetName` and drop the result. The synchronous path, where `go` is returned immediately, keeps calling `OnObjectLoaded` directly, because the target can't have changed there. Tests should start load A, then load B, complete A's callback, and check that it is ignored. They should also check that a changed target with no new load leaves `_loadingTargetName` null.